In the mini-game score window, the money column of the results list is drawn at a horizontal offset taken from an unrelated button-position value, not from the list layout. It should sit at a fixed place after the experience column so the table lines up predictably.

The column anchors in MiniGameScoreWindow are laid out from listRect.X. Rank sits first, then name at +34, score at +140 and experience at +210. Money is the odd one: it adds ButtonY, which by its name is a vertical position for a button. Using a Y value as an X offset ties the money column to wherever the button happens to sit. If that constant changes, the column shifts or collides with the experience column. I want money to have a fixed offset like its siblings, so I use +290. That continues the spacing after experience and leaves ButtonY to mean only the button's height placement.

The header labels and the row values should read from the same local money variable. If so, both move together and nothing else needs changing, but I still need to confirm the rows use that variable. The 290 offset must stay inside listRect's width, and I'll check that against the window size. A test, or a visual check, should confirm that the money header and values line up and don't overlap the experience column.